The protection-period model types now live in their own model namespace, and the old multi-tenancy base scheme namespaces no longer provide them. This data access code still imports the old locations, so it no longer builds. It needs to resolve those types from their new home.

Right now this file imports three namespaces under Persistence.NHibernateDatabase.Scheme.Models.MultiTenancyBase: the base one, VirtualMachine and AgentProtectionPeriod. The protection-period types it uses are probably now in Model.ProtectionPeriods, so I will swap those imports for that one. I could keep a using alias or a shim in the old namespace, but that would keep a namespace alive that is being retired. Pointing at the real location is simpler. I still need to check whether anything this file uses from the VirtualMachine or base namespaces has moved elsewhere, rather than assume the one new import covers it all.

The rest of this refactor renames TenantType.Workspace to Simple and renames error codes such as TENANT_NOT_FOUND. Any use of those names in this file has to follow. The remaining MultiTenancy scheme and NHibernate.Linq imports stay as they are. A build is the first test. Beyond that, an existing query over protection periods and virtual machines should return the same results, to confirm the NHibernate mappings still find the moved entities.